Bulk deletes on the cuenta entity fail whenever the NoLocking optimizer option is on, because the generated statement is rejected by SQL Server. Deleting by predicate should work with NoLocking on or off and return the affected row count, for cuenta and the other entities alike.

The delete path first copies matching keys into #t. It then builds "DELETE [cuenta] FROM [dbo].[cuenta] WITH (NOLOCK) INNER JOIN #t ..." whenever optimizer.NoLocking is set. SQL Server does not allow NOLOCK or READUNCOMMITTED on the target table of a DELETE, so the statement errors out. When NoLocking is off, locktext is empty and nothing breaks, which is probably why this went unnoticed. I could skip the hint entirely on deletes, but that makes the flag quietly do nothing here. Moving the hint onto the joined #t keeps the statement valid and still honours the option. The empty case should still read cleanly as "INNER JOIN #t ON".

The same pattern is repeated in every entity's delete, including estancia_cliente with its composite join. All of them need the identical reordering. Anything else built this way probably needs checking too.

A test should run a predicate delete with NoLocking true and false. It should assert that the command executes, that the rows are gone, and that "select @@rowcount" returns the deleted count.